Removing an item from the space-determination state parameter list misbehaves. It returns true even when nothing matched. When the native side refuses to shrink the list, the rollback before the OutOfMemoryException does not put the entries back in their original order. Remove should follow the usual collection contract, and a failed removal should leave the list unchanged.

The Remove loop searches for the item and saves it in tmp0. It then moves the later entries down and asks the native object to shrink the count. If getSpaceDeterminationStateParamCount still equals length, it tries to undo the move. That undo runs j upward from i. Each write to j + 1 copies a value that was just overwritten, so slot i's content smears across the tail. The last pass also writes to index length, which is past the list. On success the loop only breaks, and the method returns true whether or not anything matched.

I'll run the undo downward, from length - 2 to i, so each slot gets its old neighbour back before tmp0 is restored at i. When i is the last index, the loop is empty and only the restore runs. A match returns true at once, and the end of the method returns false.

The sibling feature, generator and space lists have the same pattern. Their Insert shifts also need the same fix, as does Clear-on-empty in the feature and space lists.

Tests should cover:
- removing a missing item returns false;
- a successful removal returns true;
- a forced failed shrink keeps the original order and throws.